The form's Load handler reads a setting from the application's INI file with its own buffer and Windows API plumbing, although the shared system module already has a helper that does exactly this. This duplicates logic and risks the two paths drifting apart. The form should use the shared INI reader and behave exactly as it does today.

Today frmKariPass7_Load builds a 256-capacity StringBuilder and resolves the INI path once through Get_IniFileName. It calls GetPrivateProfileString for the FirstDate key in the KariPass section with an empty default. If nothing comes back, it appends today's date in yyyyMMdd form and writes that back with WritePrivateProfileString. It then parses the builder's contents. The shared module already has Get_IniValue, which does the same read with the same 256 capacity against Get_IniFileName. It is Private, though, so the form cannot call it and repeats the logic instead.

I'll make Get_IniValue Public, give it a short doc comment, and have the form keep the value in a plain string, strFirst. An empty default still means the key is absent, so the existing Length = 0 check carries over unchanged. The write-back remains a direct WritePrivateProfileString call, now fetching the path with Get_IniFileName() inline, because there is no shared writer. Adding one would be a separate change. The parse and the date comparison stay the same; they now read strFirst instead of the builder.

A test should check two things. When the key is missing, today's date is written and then used. When a value is stored, it is read and parsed exactly as before.